Several lists in the desktop views come up with blank rows. In the customer picker, each row's button does nothing when clicked and shows no name, account or balance. The line rows show no number or description, and the item rows show no name or price. The view models work; the views simply never display their data. I want every row in these templates to show the values the view model already exposes, and I want clicking a customer row to select that customer. This matters because operators cannot choose a customer or read the lines they are working with.

The rows are built in code. Each template creates a TextBlock made of Runs, and each Run is bound to a property whose name is given as a string, with "  ·  " separators between them. The first template wraps its text in a Button. That button's command is resolved through a FindAncestor RelativeSource, so it reads the command from the DataContext of the enclosing UserControl and not from the record. Today the paths are OpenPreviousCommand, TopClientName, TopProductDescription, TotalSummary, RecordLabel, RecordTypeArabic and ReceiptTypeArabic. None of these matches what the current view models and row records expose. A string path that does not resolve fails quietly, so the result is empty text and a button with no command, not an error.

The fix is to point each path at the name that actually exists. The button binds to DataContext.PickCustomerCommand, and the customer runs bind to FullName, AccountNo and Balance. The line template binds to No and Description. The item template binds to ItemName and UnitPrice. I am renaming the paths and leaving the view models alone, because those property names are probably used elsewhere. The sibling AfterSaleView is getting the same kind of correction, with paths such as Toast, Creating, StartCreateCommand and O.Status, which fits the idea that the views drifted and the models did not. Switching to compiled bindings would catch this class of mistake at build time, but that is a larger change than fixing the paths.

There are a few edge cases. The item run keeps StringFormat "\u200E{0:#,0.00} DA" with OneWay. That format only makes sense on a number, and UnitPrice is probably numeric where the old ReceiptTypeArabic text was not. Balance has no StringFormat, so it shows in whatever default form its type has; that needs a look. The line template's trailing "متبقٍّ" segment and whatever follows it also need checking against the same record type.

A test should build each template against a sample record and assert the Run texts. It should check the formatted UnitPrice string and check that the button's Command resolves to the UserControl's PickCustomerCommand. A test that fails on any binding error logged for these views would keep them from drifting again.